Singleton access in the gameplay code is spelled out through the generic base, as in MonoSingletonBase<GameData>.Instance. That makes simple counter updates hard to read. Every call site should use the plain GameData.Instance form, consistently across the project, with no change in behaviour.

In ScoreProp.GetItem the counters scoreCount, loveHurtCount and littleMoonCount are incremented through MonoSingletonBase<GameData>.Instance. The same long form appears in the props, obstacles, monster and section code, along with SingletonBase<PlayerData>.Instance. Since GameData derives from the base, C# already resolves the inherited static Instance through the derived type name. Writing GameData.Instance reaches the same static member, so each counter update reads the same and behaves the same. I keep the order intact: scoreCount still rises before base.GetItem runs, and in SpringProp springCount still rises before the achievement check reads it.

I am not adding a new accessor or wrapper property, because the inherited static already serves that purpose and a wrapper would only add indirection. Other files need the same treatment so the style is uniform, and I should grep for any remaining generic-base forms. No behavioural test is needed beyond a compile check and confirming the counters still increment per prop type.